The tag field display breaks in two ways. If no separator is configured, rendering fails instead of showing the value. A tag that contains markup such as "<b>x</b>" is rendered as real HTML rather than as the literal text the user typed. Both should display correctly as plain text links.

Right now the render code splits the stored value with tags.Split(this.Separator[0]). When the Separator property is null or empty, indexing into it throws, so the whole field fails to render. The most sensible reading of "no separator" is that the value is a single tag. So in that case I'll wrap the whole string in a one-element array and split only when a separator exists. Falling back to a default comma would be a guess at intent the user didn't express. The link text is also assigned straight to HyperLink.Text, which writes it out without encoding. Angle brackets in a tag therefore become markup.

I'll HTML-encode the tag before assigning it to Text. The raw tag still goes to GetDestinationUrl, which probably URL-encodes on its own, so I should not double-encode it there. The tests should pin down two things. An item tagged "<b>x</b>" should render &lt;b&gt;x&lt;/b&gt; as link text with a percent-encoded href. After clearing Separator, "project, planning" should render as one link.